When the desktop translator is started from a terminal, pressing Ctrl+C or sending SIGTERM does not end it cleanly. It should shut down exactly as it does when the user closes the main window: same exit path, exit code 0, and the usual exit logged.

The composition method currently just returns builder.Build(). The generic host installs its console lifetime, so SIGINT and SIGTERM only stop the host. The Avalonia desktop lifetime that owns the main window never hears about it. The program is therefore left half-alive, or it exits without going through the normal window-close shutdown. I want the signal to go through the same path as closing the window. So after building the host, I register a callback on IHostApplicationLifetime.ApplicationStopping. It posts to Dispatcher.UIThread and calls Shutdown on the IClassicDesktopStyleApplicationLifetime. The post is needed because the callback runs on a signal or host thread. The null-conditional checks cover the case where no Avalonia application exists, as in headless composition tests.

ApplicationStopping also fires when the UI itself shuts the host down. That probably makes a second Shutdown call, which should be harmless but still needs a look. A test should start the real worker process under Xvfb and wait for "Background startup sequence completed.". It then sends SIGINT and asserts three things: the process exits on its own, its exit code is 0, and it logs "Application exit requested (ExitCode=0).".